The customer reconciliation slip service no longer lines up with the rest of the service. Its create method takes the DTO-side current-user model, while its sibling methods such as approval take the framework's current user. It is also named differently from them. The file carries using directives it no longer needs. Callers should create slips the same way they approve them, with one current-user type.

Today the create method in this partial of CustomerReconciliationSlipService is named CreateReconciliationSlipAsync and takes a CurrentUserModel. ApproveSlipAsync, in another partial, already takes Lada.Framework.Infrastructures.CurrentUser. So the same class asks callers for two different user shapes. I want to rename the method to CreateSlipAsync and give it the framework CurrentUser, written with its full name as ApproveSlipAsync does. That avoids pulling in another namespace here. The other option would be converting between the two user types at the boundary, but that keeps the split alive. Aligning the signature is simpler.

Once the signature changes, the usings for Lada.Framework.Constants, the Finance and Orders repository namespaces, the DTO model namespaces and the Crm/Media/Partners repository namespaces appear to be leftovers, so I drop them. The build will tell me if something still depends on one. The private fields are being dropped from the other partial, so I need to make sure _customerRepository and the rest are still declared once on the class. Otherwise there will be missing or duplicate fields. The interface ICustomerReconciliationSlipService, the controller and any callers of CreateReconciliationSlipAsync have to be renamed too, and they must pass CurrentUser. A test should create a slip through CreateSlipAsync with a CurrentUser and check that an unknown CustomerId is still rejected before anything is written.